The dealer-order test covers only the family, worker and race orders. It gives the profile a made-up balance and buys brand-new cars, so it never checks that a player with a new profile's money can fill these orders. It skips the original order entirely, and never checks what happens when an unprepared car is driven to the delivery place. I want the test to fill all four orders the way a real player would: buy the cheaper used car, get it fixed up in the garage, then deliver it. It should also confirm that a car arriving before it is ready is refused.

Today the test walks a list of three orders. For each one it seeds a profile with the missions done before it and sets `Profile.balance = 30000`. It accepts the order and buys either a named newspaper ad or the ordered brand's entry in `order.baseAds`, which is the new-car ad. It then fills the tank at the pump, validates, and delivers. The race order has a special case: it takes four completed missions because `i == 2` stands in for it. The separate RaceQuickyRedland test does the same thing with `Profile.balance = 12000` and a new Sedan. Because of these balance overrides, nothing shows that the orders can be reached with starting money, and the original order never runs at all.

I'll turn each order entry into a triple: the mission name, how many prior missions to mark completed, and an optional ad override. The counts become 0, 1, 3 and 4. That removes the `i == 2` special case and lets DealerOriginalNormal sit between worker and race. I'll drop both balance overrides so that the new profile's money has to be enough. Without an override, the car comes from the brand's base ad with "_new"/"New" swapped for "_used"/"Used". The names aren't uniformly cased, which is why the race order keeps an explicit override, "newspaper_walea.Walea_75SL4_Used". The worker order uses the pickup's used ad.

A used car won't satisfy an order as it comes, so I need a garage routine between buying and the pump. Every order gets the repair view, wash, oil service with an add, and coolant. Original and race orders also go on the lift. There I keep fixing part rows whose percentage text sits at or below a threshold until none is left. For race orders the threshold is 0, so only parts at 0% get fixed. For original orders, a fixed list of safety parts (brakes, hubs, steering, suspension, lights, sway bar, tires, rims) is fixed at 95% or below, and everything else at 70% or below. Then the routine paints the body, pays, and leaves the lift. I re-query the rows after each fix rather than iterating once, because a fix may rebuild the list. I skip the first child of the parts container, which is probably a header row. The percentage comes from a regex on the row's text. If a row's text doesn't end in a number followed by a percent sign, the parse will throw, which I accept as a loud failure.

I'm choosing to drive through the real garage UI rather than set part conditions directly. The point of the test is that a player can do this with the money and buttons they have. Paint and parts also cost money, so the balance check only means something if the player pays for them the same way.

For the family order alone, I'll drive the car to `order.deliverPoi` before going to the pump. At that point `missioncar_delivered` must still be UNFINISHED and MissionInfo must be shown. The "mission.task.prepare_car" task row must show an unchecked mark, which is a single space in the Checkmark text. Then I escape and carry on with the pump. A small helper that reads a child's Text keeps those lookups readable.

The test name and summary should say what it now covers: original orders included, used cars, fixed up. The assertions that pin the behaviour down are the ones already there, `car.Name == order.missionCar` and `order.ValidateCar()` after the pump, plus the new refusal check. Whether the race car still earns gold in the speed trap after only 0% parts are fixed is probably the most fragile part, and it needs a look when running.